When color matching data is saved into the FMP output's color-matching history (CmHistory), each entry and the history's current type are tagged with the history's own type instead of the color-matching data type. Code that reads entries back by type probably won't recognize them. New and existing adjust-info entries should carry the color-matching data type.

Right now, when ColorAdjustData goes into CmHistory, it is labeled AdjustDataTypes.CmHistory. That happens in two places. When an FmpAdjustInfoList entry already exists, the data is appended to the first entry's AdjustDataList. Otherwise a new FmpAdjustInformation is built and added. Both paths set data.AdjustDataType and CmHistory.CurrentAdjustDataType to CmHistory. That value probably names the container, not the kind of data inside it. Anything that dispatches on CurrentAdjustDataType or AdjustDataType to find the color matching entry would then miss these items. So both paths should use AdjustDataTypes.ColorMatchingData.

I'll fix both branches together so they stay consistent, rather than adding a translation step where the data is read back. The comment notes that ColorAdjustData joins the history before OnLoad fills it, so the type set here stays on the entry that gets filled later. I still need to check other writers and readers of CmHistory for the same mislabel, and whether saved files tagged CmHistory need handling on load. A test should assert that both branches produce entries and a current type equal to ColorMatchingData.